When a campaign group row is handled, the code counts its campaigns with a database command that is created and run but never disposed, so every use leaves the command's resources waiting on the garbage collector. The command should be released deterministically right after the count is read, with no change to behaviour.

Right now, for each group row, the code formats a Select Count(Camp_Id) query using CampG_Id and builds a DbCommand through C_DataModul.CreateDbCommand on the shared Program.DataModul.DbConnection. It runs ExecuteScalar and then drops the command without disposing it. DbCommand is IDisposable, so provider-side resources stay held until finalization, and these can pile up if this path runs often.

I will declare the result object before a using block, then create the command and read the scalar inside that block. This keeps o in scope for the int check that follows and frees the command at once. I won't wrap the connection, because it is the shared DataModul connection and closing it here would break other callers. The -1 handling is unchanged: a null or non-int scalar, such as a long, still leads to neither a warning nor a deletion. A test should check that the count and the warn/delete decision match the current behaviour. Whether CreateDbCommand itself keeps a reference to the command is something I still need to check.